The IPC$ test only checks that the share's NTFS ACL has the same ReadSucceeded flag as a not-applicable snapshot. A regression that puts wrong values in the snapshot's other fields would still pass. The test should confirm that IPC$ really gets the full not-applicable snapshot, not just one matching flag.

Right now the IPC$ case compares only AclSnapshot.NotApplicable().ReadSucceeded with ipc.NtfsAcl.ReadSucceeded. After that it checks that Entries is empty and that no NTFS_ACL_UNREAD finding exists. Any other property on the snapshot, such as an error text or a status marker, goes unchecked. So a snapshot built through a different path that happens to share ReadSucceeded would pass. I want to compare the whole snapshot against the not-applicable one, and AclSnapshot appears to be a record, so value equality will check every field.

There is one catch. Entries is probably a collection, so record equality on it likely compares by reference, and two separately built empty collections may not be equal. To get around that, I copy the actual Entries into the expected snapshot with a with-expression before comparing. The separate Assert.Empty on Entries then still pins down the contents. The other assertions stay as they are.